The light effect script's internal names mislead anyone reading it. The field holding the light's base range is named as if it were the original range, but it does not stay fixed: it starts at the not-burning minimum and moves toward a larger value while the light burns. The local holding the current flicker amount has a name that says nothing about flicker. I want these renamed so the range calculation reads as "base range minus half the flicker", with the explanatory comment updated to match. Lights must look and behave exactly as they do now.

Today `Initialize` sets `rangeOriginal` to `rangeBurnMin`. In the update, while `burnCurTime` is above zero, it is lerped between `rangeBurnMin` and `rangeBurnMod * rangeBurnMin`, forward when `bIsBurning` and backward otherwise. When the timer runs out it snaps to one end. So it is the current base range before flicker, not an original value, and the name invites the wrong reading. The flicker local, `last`, is lerped from 0 up to `rangeModCurRangeMod` or back down, depending on `rangeModCurDirection`. After that, `light.range` is set to `rangeOriginal - last + last/2`. The comment then has to explain that this equals the base minus half the flicker, and the name `last` makes that harder to follow.

I'm renaming the field to `rangeBase` and the local to `flicker`, and I'm changing nothing else. The field has no access modifier, so it is private in C#. No other script should be able to reference it, and it isn't serialized, so no inspector values are lost. The public tuning fields `rangeBurnMod` and `rangeBurnMin` keep their names, which keeps scene data intact. The same kind of naming cleanup is being done in other scripts at the same time, and this file fits in with those.

I'm tempted to simplify the expression to `rangeBase - flicker/2`, since the comment already says that is what it means. I'll still keep `rangeBase - flicker + flicker/2` exactly as it is. The point here is a rename with zero behavioral risk, and reordering float arithmetic could in principle shift the range by a rounding error. The comment stays accurate either way. I'll update it so its example uses the new names: a base of 11 with a flicker of 4 gives 9. All uses need renaming together: the assignment in `Initialize`, the three assignments in the burn block, both flicker lerps and the final range line. Any leftover `rangeOriginal` or `last` would fail to compile, so the compiler will catch a miss.

A test should pin down that `light.range` is unchanged for the same inputs. That means checking it at the start of a burn transition, partway through, at its end and in both flicker directions. The comment's case of base 11 and flicker 4 should still produce 9. Flicker should still never make the light larger than its base.